The configuration summary in the text viewer prints the stored passwords for the dynamic DNS providers (DNS-O-Matic, DynDNS, easyDNS, No-IP) and for SMTP in readable form. People often copy or share this summary when asking for help, so their account passwords go along with it. The summary should only show whether a password is stored, never what it is. User names, the "-" shown for an unset provider password, and the rest of the summary should stay as they are. A sibling summary window in the other application has the same problem and needs the same fix.

When `createsummary` is on, the viewer builds a long paragraph of settings. In the dynamic DNS block, each provider gets two lines, one for the user name and one for the password. Each line follows the same pattern: if the stored value on `appDataSettings` is null it prints "-", and otherwise it runs the value through `Conversions.basicconverttodec` and prints the result. In the SMTP block, the user name is printed as stored. The password is passed through `basicconverttodec` with no null test in front of it. So every stored password ends up in the summary as readable text.

The cause is simple. The password lines follow the same pattern as the user-name lines, so they decode in the same way. A user name is useful in a summary. A password is not: whoever reads the summary only needs to know whether one is configured. I want the summary to keep telling them that and nothing more.

I'll replace the decoded value with one fixed mask string, kept as a private constant in the class so all five lines share the same text. I'm choosing a fixed length over other options the code might suggest. A mask built from the decoded value, such as one star per character or the first letter followed by stars, still means calling `basicconverttodec` and still gives away part of the password. A fixed string gives away nothing about length or content. I'll keep the mask as a literal and not add a resource string, because stars don't need translation and the surrounding labels already come from `Properties.Resources`. The comment above the DNS lines says null prints "-" and non-null values are decoded. I'll update it so it describes both rules: user names are decoded and passwords are masked.

Edge cases first. A null provider password must still print "-", so the null check stays and only the non-null branch changes. That keeps "set" and "not set" distinct. A stored empty string is not null, so it will show the mask. That matches how the current code treats it as a present value. The SMTP line prints the mask with no null check, in the same spot where it used to decode unconditionally. Whether `smtppassword` can actually be null inside that block still needs a look before I settle that line. The line below it, which shows plain text versus SSL for `smtpauthentication`, stays as it is.

The same summary code lives in a second `TextViewer` window in the other application. It uses the extension form `.ToString().basicconverttodec()` and has the same four provider password lines plus an SMTP password line. It needs the same mask constant and the same substitutions so the two summaries match. I should also search for other places that dump settings to text, such as log or export helpers, because they probably print the same fields. None of these edits touch stored settings or the encoding itself, only what the summary shows.

A test should build the summary from settings where some provider passwords are set and some are null. It should check that each set password line ends with the mask, that each null one ends with "-", and that the decoded password text appears nowhere in the output. It should also check that the user-name lines are still decoded, so the fix doesn't spread to them, and that the SMTP password line shows the mask when a password is configured.